In the sale payment screen, turning on multi-payment does not let the cashier combine payment methods. As soon as one method is chosen, picking another unchecks one of them: the coupon if there is one, otherwise the oldest method. Multi-payment should allow several methods at once, with the replacing behaviour kept for single payment.

Today the guard before a new payment checkbox is added to listSelect reads "Count > 2 or Count > 0". The second part swallows the first, so any non-empty list counts as full. Every new selection then unchecks and drops one entry: the coupon ("优惠券") if there is one, otherwise the first selected method. Multi-payment therefore can never hold more than one method, and the cb_ManyPay checkbox has no effect here.

The fix is to make the "Count > 0" branch apply only when cb_ManyPay is not checked. The test is "IsChecked != true" because IsChecked is a nullable bool. I keep "Count > 2" unconditional, so multi-payment is still capped and the coupon-first eviction applies once the list goes past that size. I update the comment to match.

A test should pin down three cases. In single mode, a second selection replaces the first, and a chosen coupon is dropped first. In multi-payment, a second selection is kept alongside the first. In multi-payment past the cap, one entry is still dropped.